The launcher's job tests point at a planning document through codes such as "PLAN.md L1-L7" and comment tags like "L3" and "L5". Someone reading the tests without that document, or after it is gone or renumbered, can't tell which job a test covers. Every test's comment and the class summary should say in plain words which launcher job is being exercised: headless update, inspect, network failure reporting, the window, the message window, language selection, argument checks. Only comments change. Test names, code and behaviour stay the same.

The JobTests class covers one launcher job per test, each run from the program's own start through Program.Main or Run.Main. Its summary says the tests follow PLAN.md L1-L7, and each [Fact] carries a trailing comment that starts with a code such as "// L1" or "// L6". Some add a phrase after the code, for example "L3: closing while the update waits on the network…". The codes only mean something next to that plan file. Without it, a reader has to work backwards from the test name to guess what "L4 and L5" refers to.

The fix is to swap each code for a short plain label of the job it stands for, keeping whatever detail already follows the code. L1 becomes "headless update" and L2 "headless inspect". L6 becomes "argument checks". L7 is the outage test, so its label says network failures are classified, retried and reported. The three L3 tests become "window:" followed by their existing descriptions. The L4 and L5 test becomes "message window and language (--language)", and the L5 registry test becomes "language:". The summary drops the PLAN.md reference and just says there is one test per launcher job, each from the program's own start.

I could instead move the plan text into a doc file next to the tests and keep the codes. That still leaves the comments unreadable on their own, and two places that drift apart. I could also put the job in the test method names, but the names already describe behaviour, such as HeadlessUpdate_RefusesManifestNotSignedByPublisher. Renaming them would churn test IDs for no gain. Comments are the lightest place for the job label.

I need to keep each label accurate to what the test does. The L7 test sets site.Service.Unavailable and RetryAfterSeconds and checks the report language. Describing it as classification, retry and reporting fits its purpose, though the wording stays close to the test name, ReportsServiceOutageInChosenLanguage. The Launch test was tagged "L3 launch" because launch happens from the window. It keeps its note about reaching the public ready/readyDirectory, since no release can be verified in the test. The Mono registry note on the language test stays as it is; it explains a real setup detail.

Nothing else in this file uses the codes apart from the comments and summary. Other files that cite "L1"-style codes may still need a look, but that is separate from this cleanup. The constant SignatureRefused and every assertion stay exactly as they are.

No new test is needed. The behaviour is unchanged, so the existing tests should pass identically, and building and running them is enough to confirm no code was touched by accident.